The rank panel's loop that fills each leaderboard row wraps every `grid.transform.Find(...)` call in redundant parentheses before calling `GetComponent<Text>()`. This makes the code noisier to read. Tidy it so each row's Name, Score and Time text is set the same way, with identical behaviour.

In `RankPanel`, the loop over `SaveManager.GetInstance().Datas` instantiates a `rankGrid` copy under `control_Rank` for each entry. It then sets three child `Text` components: `name`, `juiceNum` and `gameTime` go into the children "Name", "Score" and "Time". Each lookup is written as `(grid.transform.Find("..."))` followed by `.GetComponent<Text>()`. Member access already binds left to right, so the extra parentheses change nothing. They only add clutter.

I'll drop the parentheses on all three lines and leave the call chain, the strings and the assignments as they are. I won't restructure the loop, for example by caching `Datas[i]` or the `Text` references, because that goes beyond a cosmetic cleanup. There is no behavioural edge case here. A missing child still returns null from `Find`, exactly as before. No other code needs to change. A test would only confirm that the rows still show the same name, score and time values.